The generated product-database parameter classes do not agree on how they name a parameter's kind when they pass a PDBEnums.ParameterType value to Initialize. This file uses Param_Variable, Param_Float, Param_Description and Param_Unsigned. Sibling files use Enum, Text, Binary1, ValueEncoded, Variable, UInt16Value and String for parameters of the same shape. Every parameter class should use the one shared set of type names, so that parameters of the same shape carry the same type in every file and the code builds against the common ParameterType definition.

Each nested Par_Vo class in this file builds itself in a private constructor. The constructor sets ParentParameter and calls base.Initialize with an address-like first number, an attribute, a width-like count, an all-ones mask, a default value, a ParameterType, a variable and a label. The type argument is the only thing wrong here. It names the kind of parameter with words that belong to this file alone: Param_Variable for the option-set settings Par_Vo839, 842, 843 and 844, Param_Float for Par_Vo840, Param_Description for the Text_Text setting, and Param_Unsigned for Par_Vo845. The sibling files describe the same shapes with yet other names, so the one concept is spelled many different ways.

The cause is naming drift, not a difference in behaviour. The same four shapes appear in every file. The first is a small option set with a 1u, 3u or 7u mask and an option value as default. The second is a two-wide numeric value with a 65535 mask and default 21. The third is a fifteen-wide text setting with "Text_Text" as default and a null variable. The fourth is an unsigned value with a 255 mask. The shared names are ENUM, V_FLOAT, STRING and V_CONST, and I map each shape to one of them. Param_Variable becomes ENUM, Param_Float becomes V_FLOAT, Param_Description becomes STRING and Param_Unsigned becomes V_CONST. This matches how the other files map their shapes: Binary1 and Enum go to ENUM, UInt16Value, Variable and in one file Enum go to V_FLOAT, Text and String go to STRING, and ValueEncoded goes to V_CONST.

I could add aliases in ParameterType so that the old per-file spellings keep working. That would keep the drift alive and let a new file bring in yet another name. Some of the old names also clash with the meaning they would need. Par_Vo840 is typed Param_Float, but other files call the identical shape Enum or UInt16Value, so an alias table would have to encode those contradictions. Changing the call sites to the canonical members is simpler and makes the type argument mean the same thing everywhere.

I leave every other argument as it is: the numbers 437, 435 and 440, the masks, the defaults, the variables from the Var_Vo*.Create calls, the flags and the labels. Only the ParameterType member changes. Par_Vo843 and Par_Vo844 keep their Var_Vo843 and Var_Vo844 variables, and the text setting keeps its null variable, which fits STRING. The comments inside these constructors still explain the arguments by their values and stay as they are. Two of them, at Par_Vo840 and Par_Vo845, also name the old type words, so I reread them once the types are switched.

Other files need the same change at their Initialize calls, and probably several more beyond those I have in mind. The old member names probably leave ParameterType as part of this work. If so, any file I miss fails to build, which is a useful check. I still need to look at whether any code outside the generated classes switches on ParameterType by the old names, for example in serialization or editor display, and move it to the new names.

A test should check, for each shape, that the type each parameter reports after construction is the expected one. The option-set parameters should report ENUM and carry a non-null variable. Par_Vo840 should report V_FLOAT with default 21. The text setting should report STRING with a null variable and default "Text_Text". Par_Vo845 should report V_CONST with mask 255. A sweep over all Par_Vo classes, checking that only the four canonical members appear, would catch any file that still uses another name.